Showing a screen fires QUATELORScreenOnShow more than once. The single-argument Show publishes it and then hands off to the three-argument Show, which publishes it again. Subscribers such as analytics or UI reactions see duplicate events. One show should produce exactly one show event, whichever overload is called.

Right now `Show(AbstractScreenParameters)` publishes QUATELORScreenOnShow and then calls `Show(parameters, false, 0)`, which publishes it again at its very top. Its own doc comment already admits this. The event is also published at the entry of the method, before `_isBackTriggered` is cleared and `ShowParameters` is set, so it runs ahead of the real show work. The documented home for the event is ScreenShowStarted. I still need to check that ScreenShowStarted publishes it exactly once per show, and that its arguments match what subscribers expect.

I won't just drop the outer publish. Instead I remove the publish from both overloads, so neither entry point emits the event and both rely on the single show-started path. I'll rewrite the summary to say that. A test should go through the three-argument Show on a real screen, such as NCorporationLobbyScreen with its buttons and animators stubbed. It should count QUATELORScreenOnShow deliveries and assert exactly one.